Toggle controllers in the rendering extensibility layer keep a mutable list of receiver objects that they add to and remove from. This couples controllers to live receiver instances. We want a toggle controller to identify its toggle action by a plain identifier that receivers can match against, decoupled from the controller's object references.

Right now IToggleController exposes AddReceiver and RemoveReceiver, so every controller has to hold references to the IToggleReceiver instances it controls, and whoever builds the layout has to wire those references up and tear them down. Besides IsToggle and InitialState, nothing on the interface says which action a controller triggers; the link exists only as the object list. I want to replace the list with a string ActionKey that is null or empty when the item toggles nothing. A key can be stored, compared and carried through rendering output without keeping receiver objects alive or tracking their lifetime. That seems simpler than keeping the add/remove pair and adding a key alongside it.

Removing members from an interface breaks every caller of them, and adding a member breaks every implementer. So each IToggleController implementation needs an ActionKey, and any code that called AddReceiver or RemoveReceiver probably has to switch to matching receivers by key. Receivers probably need a matching key too; I still need to check that. The tricky case is an item with no key, which has to behave as if it toggles nothing. Tests should check that a controller with no key reports an empty or null ActionKey. They should also check that a controller and receiver with the same key are paired.